A few helpers in AzureManager put a value into a throwaway local variable and then return that variable on the next line. This makes them longer than they need to be. They should return the computed value directly, and their behaviour should stay exactly the same.

Three methods follow the same pattern. The video-id lookup copies dld.videoId into an int and then calls ToString on the copy. The digit-parsing helper stores int.Parse(value) in val and returns val. GetUserId builds the substring after the first underscore in sub and returns sub. None of these locals is used again, so they only add lines. I'll have each method return its expression directly. I'm not touching logic, signatures or callers, so nothing else in the project needs to change.

The edge cases are whatever they already were, since the expressions I return are identical. int.Parse still throws on non-numeric input. GetUserId still returns the whole string when there is no underscore, because IndexOf gives -1 and the start becomes 0. A test should confirm that GetUserId on something like "abc_123" returns "123", that a string without an underscore comes back unchanged, and that the lookup and the parser return the same values as before.